The private fields in the execution watcher class follow mixed naming styles: one has an "m" prefix and another is a bare two-letter name that reads poorly next to the public method and type both called Stopwatch. Please give these private fields consistent, descriptive names so the class is easier to read, with no change to its behavior.

Today ExecutionWatcher keeps its singleton reference in mExecutionWatcher and its timer in Sw. The constructor stores itself in the static field and creates the timer. StartWatch resets and starts the timer. The method named Stopwatch stops it and records Elapsed.TotalMilliseconds into ExecutionTime before calling ShowResults. The problem is only readability. Sw says nothing about what it holds. Inside a method called Stopwatch, a reference to a field of type Stopwatch is easy to misread. The "m" prefix also clashes with the rest of the field naming. I'll rename the static field to _instance, which matches the Instance property it backs, and the timer to _stopwatch. The underscore separates it from both the method and the type.

This is purely a rename of private members, so every use needs updating: the Instance getter, the constructor, StartWatch and Stopwatch. Nothing outside the class can see these fields. I'm leaving MethodName alone to keep the change small. A test only needs to confirm that Instance returns a usable watcher and that StartWatch followed by Stopwatch still produces a non-negative ExecutionTime.